The Packets and StylusDown handlers in the MIDI stylus plugin each copy their data parameter into a local named stylusData before using it. The copy adds nothing, and Packets also writes to the console through the fully qualified System.Console. This noise makes two near-identical handlers harder to read and compare. I'd like both handlers tidied so they work directly on their parameters and use the plain Console name. Behaviour should not change: the same console output, the same HIMETRIC-to-pixel conversion, and the same rules for updating pressure.

Both Packets and StylusDown begin by assigning their data parameter to a local called stylusData. Everything after that uses only the local: the loop bounds, the indexing, and the PacketPropertyCount check. Packets also prints the packet count and the properties per packet through System.Console.WriteLine. The local is just an alias of the parameter with the same type and reference, so it adds a name without adding meaning. Each handler indexes the packet data in several places, and the alias makes readers check whether the two names refer to different things.

My plan is to delete the alias and use data directly in both handlers. In Packets I will also shorten System.Console to Console. I'm assuming a using System directive is already in scope, so I still need to confirm that before relying on the short name. Another option is to pull the shared loop into a helper, because StylusDown copies the loop from Packets. PacketsData and StylusDownData are different parameter types, though, and a helper would need a common base or an interface that I haven't checked. That is a larger refactor than this cleanup calls for, so both loops stay inline.

The logic has to stay exactly as it is. The loop starts at 0, runs while i is less than or equal to Count minus PacketPropertyCount, and steps by PacketPropertyCount, so a trailing partial packet is still never read. XValue and YValue keep the DpiX/DpiY times value divided by 2540.0f conversion with its int cast. Pressure changes only when PacketPropertyCount is greater than 2, and otherwise keeps its previous value. The Graphics object is still created inside a using block from attachedControl, so the existing requirement that the control be non-null with a handle is unchanged. Renaming the variable affects none of these cases. The only compile risk is the Console reference.

Nothing else needs to change, because the method signatures and public properties stay the same. Any test should fix the observable behaviour and should pass both before and after the cleanup. Feeding a flattened buffer of two packets at 96 DPI should leave the last packet's converted coordinates in XValue and YValue, with a raw 2540 becoming 96. A two-property packet should leave Pressure untouched. The Packets console lines should still report Count and PacketPropertyCount. Constructing PacketsData and StylusDownData directly may be awkward, so a test may need a real or faked stylus source.